Clicking OK in the Save Diagnostic Data dialog with an empty folder path should show the warning asking for a folder and then leave the dialog open, so the user can enter one. Today, failed validation in this dialog and in the resource pool dialog can close the dialog instead of keeping it open for correction.

The okButton in SaveDiagnosticDataForm has DialogResult.OK in its designer setup. The handler tries to keep the form open on failure by resetting this.DialogResult to None before warning. The trouble is that a modal form given a result starts closing right away, so relying on a later reset is fragile. The resource pool dialog has the same setup on mBtnOk, and OnOk even sets DialogResult.OK before it runs its checks. A cleaner fix is to give both buttons DialogResult.None and to set DialogResult.OK only after every check passes. In the diagnostics form that means just after mLastGoodPath is stored. In the pool dialog it means right before Close().

The test in this file should pin down the empty-path case. Clear mTextBoxSelectedPath, click OK, and expect a message box that mentions "folder". Then assert the form is still visible. After that, fill in the path and check that the normal flow still reaches the download manager. The hosts test gets the same check for an empty pool name.